Printing a Move through its default ToString gives nothing readable, so logs, debugger output and test failures are hard to follow. A move should print as Japanese kifu text such as "▲７六歩(77)", and that text should parse back through ShogiParser into the same move.

Move has no ToString override yet, so the default one gives only the type name. Kifu rendering already lives in LiteralMove.ToString, which writes the colour mark, the special-move name, the destination, the piece name, the 右/左/直 and 上/引/寄 words, the action and the source square. I would rather build a LiteralMove from the Move's own fields and let it format than copy those name tables. BoardExtension.ConvertLiteralFromMove needs a Board, and ToString has none. Without a board the output has to be KIF style, so I always fill SrcSquare and leave RelFileType and RankMoveType at None.

Cases to check. The piece is passed through GetKind(), because LiteralMove.Validate expects a piece whose colour is Black. A drop maps to Drop, a promotion to Promote, and everything else to None. Unpromote would need the position, so it is never chosen. A special move comes out as its name alone, such as "▲投了". Tests should cover a normal move, a drop, a promotion and a resignation, and each string should parse back through ShogiParser to the same move.